Dialog setup code reads dialog text with bare numbers. Column indices such as 0, 1 and 2, and dialog record ids such as 19, 21 and 22, appear with nothing saying what they mean. This makes the calls hard to read and easy to get wrong. The lookups should name what they fetch, with no change in behaviour.

In OkDialog.setDialogData, getDialogStrVal is called with the literal column indices 0, 1 and 2 for the caption, body and OK button text. The same literals run through YesNoDialog, which uses 3 and 4 for the yes/no buttons. FriendGreetCompleteDialog and CardSaleConfirmDialog use 9 for the sub-body. Elsewhere, dialog record ids like 19, 21 and 22 are hard-coded. I'll point every call site at a shared set of named constants under DB_DIALOG. That means column names (CAPTION, BODY, BT_NAME_OK, BT_NAME_YES, BT_NAME_NO, SUB_BODY) and record names like SHOP_PURCHASE_REQUEST, so one definition documents the table layout.

The constants must be ints whose values match the old literals exactly. getDialogStrVal and setDialogData take integers, and any mismatch would show the wrong string with no error. They probably belong together in one class rather than as per-dialog fields. Other callers still need a look. A good check is that each dialog renders the same captions and buttons as before.